The accounting update code for booking and import templates refers to error types and data sources by names that do not match the standard members of `wfEnumErrorTypes` and `wfEnumDataSources`. It uses `Base` for both. Sibling update classes have the same problem with names like `sError`, `etAppMessage`, `dsDefault` and `DBSystemData`. As a result, failures from building update or insert expressions may not be reported as ordinary errors. The template-copy lookups may also not clearly read from the application data database. These call sites should report real errors as errors and query the data database explicitly, so they match the rest of the codebase.

In this class, two paths run through `TableDefFunctions`: `gbBuildUpdateExpression` and `gbBuildInsertExpression`. When either fails, the code wraps the text with `gsGetUpdateErrorMessage` and pushes it onto `oClientInfo.oErrors` using `wfEnumErrorTypes.Base`, then returns false. The template-copy section does two things. It checks `tdBookingImportTaxCodes` with `gbDBExists` before executing the copy SQL. It also opens a `FastRecordset` over `sTableName` to clone rows with new IDs. Both pass `wfEnumDataSources.Base`.

`Base` is not the name used elsewhere for either enum. The same pass over sibling files shows a scattering of other member names being used as error types and data sources: `sError`, `etAppMessage`, `dsDefault`, `DBSystemData`. The canonical values are `wfErrorTypeError` and `wfDataSourceData`. I don't want to guess what `Base` resolves to at runtime; it is unclear. The intent at every one of these sites is plain, though. A failed expression build is a hard error that aborts the update, and these tables (`tdBookingImportTaxCodes`, `tdImportTemplateFields` and the template tables) live in the data database. Callers that classify errors by type, or connections chosen by source, probably behave wrongly or inconsistently with the current names.

So I'll use the explicit members: `wfErrorTypeError` for the two `bAdd` calls, and `wfDataSourceData` for the `gbDBExists` and `gfrsGetFastRecordset` calls. I could instead drop the source argument and rely on the method's default, as some calls already do. But stating it keeps the intent visible and matches what I'm doing in the other files. I'm not changing the error text, the `-1` and `true` arguments to the builders, or the control flow. Each failure branch still returns false immediately after recording the error.

The same substitution has to go through the sibling update classes in this accounting namespace, the payment proposal code, and the web shop products update. That covers their `bAdd` calls and their `gbDBExists` data-source arguments. For the `tsBankNumbers` check in the payment proposal code, the switch to the data source deserves a second look. The `ts` prefix might mean that table lives elsewhere, so I should confirm where it is actually stored. After the edit, I should search for any remaining uses of the non-canonical member names so nothing is left behind.

A test should force `gbBuildUpdateExpression` to fail, for example with an invalid new-values XML. It should then assert that `oErrors` holds one entry of type `wfErrorTypeError` with the translated message, and that the method returns false. A second test should run the template copy twice for the same `lNewTemplateID`. The `gbDBExists` guard should stop a second insert into `tdBookingImportTaxCodes`. The cloned `tdImportTemplateFields` rows should come from the data database, with fresh IDs from `glGetNextRecordID`.